Frame classification recognises the Operate, PreOperate and Fallback master commands by raw hex bytes. The same commands appear elsewhere as decimal numbers, so the values can silently drift apart. I want each command byte to have one shared, named definition, without changing behaviour.

IsOperateCmd, IsPreOperateCmd and IsFallbackCmd each first require a correct master checksum, a write access, the PAGE channel and address 0. They then compare OnRequestData[0] against 0x99, 0x9A and 0x5A. The master-command text dictionary keys the same commands as 153, 154 and 90. Those values agree today, but only by inspection: one table uses hex, the other decimal, and nothing ties them together. I'd rather name the values once in a byte-valued MasterCommand enum and use it in both places. A private const block in this class would only fix this file. The dictionary and these properties need to read from the same definition.

Because OnRequestData[0] is a byte, each comparison casts the enum member to byte. The enum values must be exactly 0x99, 0x9A and 0x5A, or classification changes quietly. The dictionary keys need the same treatment, along with the analyzer protocol bytes, which move to a MsgId enum.

A test should build page-write frames at address 0 with each command byte and check that only the matching property is true. It should also check that a wrong checksum, a different address or a read access makes all three false.